A few spots in the Agilent QTOF folder reader client and the WCF raw data reader client are harder to read than they should be. There are redundant casts, a redundant using alias, a misspelled local, and vague names like `reader2` and `out_`. The code should read cleanly with no change in behaviour, so it is easier to maintain.

In this file, the data-file method sorts the files by name using a case-insensitive ordinal comparison. It then opens each one read-only with read sharing and appends `.Cast<Stream>()` to the projection. `FileInfo.Open` already returns a `FileStream`, and `IEnumerable<T>` is covariant, so the cast is noise as long as the method's declared return type is a sequence of `Stream`. That is probably the case, but I'll confirm it compiles. In the read-next method, the local `reader2` says nothing about what it holds. Naming it `applicationSideReader` makes the explicit cast read naturally. The cast itself stays, so passing a foreign `IDisposable` still throws `InvalidCastException`, as the comment promises.

Alongside this I'll fix `fulLServicePath` and drop the `IFormatProvider` cast in the filter tag formatting. I'll remove the using alias that duplicates the imported namespace and rename `out_` to `preview`. None of these should change behaviour, so existing tests should pass untouched. The ones worth keeping are: streams returned in case-insensitive name order, and the filter tag format (".F2_5", ".F3").